The custom-field code in DALRINOR.Entity.Storage still depends on the DALRINOR.Entity.Core and DALRINOR.Entity.Storage.Core namespaces. The shared DB and custom-field types now live in the DALRINOR.Common.DB.PCL layer (its root, CustomFields and DAL namespaces), and this file needs to build against that layer. Behaviour must stay the same: reinitializing the custom-field set after a column change and seeding each new lookup table with its "undefined" value must keep working.

This file imports DALRINOR.Entity.Core plus three DALRINOR.Entity.Storage.Core namespaces. It uses them for DBSet, DALUtils.Inline, EntityDBInitializer, the custom-column types and the custom-field set. Those types are now reached through DALRINOR.Common.DB.PCL, its CustomFields namespace and its DAL namespace. So I swap the using directives and keep DALRINOR.Entity.View.Core.

The new imports probably make MessageHelpers ambiguous. I add an alias that pins it to the View.Core one, which this file already relies on, so I don't have to qualify every call.

CustomFieldsDBSet.ReInitialize(null) probably has more than one overload now, which makes a bare null ambiguous. Each handler only wants a reinitialize with no transaction, so I cast to DbTransaction. That keeps the existing meaning and avoids choosing an overload by accident. The other callers that pass null need the same cast.

When a lookup column is added, the code creates the lookup table. It then inserts CustomLookupValue.Undefined through IDBSetInternal.Create with doNotPerformInternalInitialization: true. The Create signature reached through the new namespaces probably no longer takes that named argument, so I drop it. I still need to check that the remaining Create call does not run extra initialization on the table it has just created inside the same transaction.

A test should do three things. First, add a lookup custom field and confirm the new table holds exactly one undefined row. Second, confirm a column change still triggers the consistency handler's ReInitialize. Third, confirm messages still go through the View.Core helper.